Three data-access paths misbehave. Changing a user's password on an older OleDb CenterPoint database, one without the new user name format, does not store the password in the plain UserPassword column that those databases use. Saving a new quote print header whose ID is unset writes an empty ID, so the header is not tied to its other records. Checking a precomputed password hash against a user whose HashedPassword is NULL throws instead of rejecting the login. Each case should do the expected thing: store the password, keep the header linked, and fail the check cleanly.

In the password update, the branch that runs depends only on the salt. A non-empty salt writes Salt and HashedPassword and clears the reversible copy. Otherwise the hash columns are nulled, and UserPasswordEnc is written only when m_bHaveNewUserNameFormat is set. Neither branch touches UserPassword. So an OleDb database on the old format gets its hash columns changed, or nulled, and the new password is never stored where that schema reads it. I want a branch ahead of the salt check for m_eCenterpointDBType == DataProviderType.OleDb without the new format that only assigns row["UserPassword"]. Adding a guard inside the salt branch would still write hash columns, so a separate branch is cleaner. The comment about the old-format select lacking UserPasswordEnc should shrink to what the code now guarantees. I still need to check that the select for that case includes UserPassword.

When a print header row is created, QuotePrintHeaderID is copied straight from the object. If it has no value, the row gets a null key and the related rows cannot link to it. If I generate a Guid on the object itself before assigning it, the caller and any later inserts that use the same instance share that ID. I only do this when HasValue is false, so existing IDs are kept.

In the precomputed-hash login path, casting oDR["HashedPassword"] to byte[] throws when the column is DBNull. Checking for DBNull first and treating it as no match gives a plain false. Tests should cover: the OleDb old-format update sets UserPassword and leaves the hash columns alone, with and without a salt; a new header with no ID ends up with a non-empty Guid that is the same on the object and the row; and a NULL HashedPassword returns false without an exception.